In the emulated touch-steering code, the vector from the steering wheel's centre to the current touch is stored in a local named `v2`. That name says nothing about what the value is, so the angle calculation is hard to follow. The local should be renamed to describe its role, with steering behaviour left exactly as it is.

For the touch whose fingerId matches TouchFingerId, the loop takes the touch position minus SteerCenterPos. It measures the unsigned angle from LastTouchDir to that vector with Vector2.Angle and signs it by the z of the cross product, so clockwise motion adds. It then adds the result to SteerAngle, clamps to ±MAX_STEER_ANGLE, and stores the vector back into LastTouchDir. The logic is fine. The trouble is that the local `v2` reads like a type or a throwaway. It is really the current direction, paired with LastTouchDir, so `currentDir` makes the previous/current comparison obvious.

This is a pure rename inside one block. Every use of it needs updating: the Angle call, the Debug.Log interpolation, the Cross call and the assignment to LastTouchDir. Nothing outside the loop refers to the local. Steering output must stay identical, so any existing behaviour check should still pass unchanged.